The settings code doesn't build against the current country and code-lookup API. It still calls `CountryCode.GetFromCodeX` and uses the `CountryType.US` member for the default download country. Both need to use the names that exist now, so the project compiles and behaves the same as before.

Two places in this file use stale names. The first is the conversion of the old database-country attribute: it reads `OLD_ATTR_DATABASE_COUNTRY` and parses it with `CountryCode.GetFromCodeX` to build `DownloadCountries`. The second is the default when `ATTR_DOWNLOAD_COUNTRIES` is empty: a Global product build gets `International`, anything else gets `CountryType.US`. Elsewhere the enum is moving to upper-case members such as `USA`, `CANADA` and `UNKNOWN`, and `CountryCode.GetFromCode` is the lookup in use. So I switch to `GetFromCode` and `CountryType.USA`, and I update the comment so it names the right parser.

I'm deliberately not adding an alias or a wrapper that keeps the old names alive, because the other call sites are being renamed directly. The conversion still has a quirk: values are written with one parser and read back with `GetFromCode2`, and I leave that as it is. It's worth checking what `GetFromCode` returns for an unrecognised old value, probably `UNKNOWN`. A test should confirm that the conversion maps a legacy code to the expected country and clears the old attribute. It should also confirm that the empty-attribute default returns `USA` on non-Global builds and `International` on Global builds.